Every XML loading routine in the save-game code names its reader variable `xlsReader`. The agents, items, funders, missions, vacations, tutorials and achievements loaders all do this. The name points to spreadsheets, not the XML documents these routines parse from PlayerPrefs. Anyone reading or maintaining the loaders is misled about what the reader handles, and the wrong name is copied into each new loader. The reader should have a name that matches what it reads, used the same way in every loader. Loading behaviour must not change at all.

Each load routine in SaveGameManager follows the same shape. It parses a string from PlayerPrefs into an XDocument, opens an XmlReader with doc.CreateReader() inside a using block, and loops over Read(), matching on Name and NodeType to pull attributes. In every one of those blocks the reader is called xlsReader. The "xls" suggests an Excel sheet, but all the sources here are XML strings stored under keys such as "itemdata", "funderdata", "vacationdata", "tutorialdata" and "achievementdata". The name is simply inaccurate. It probably came from copying a template between loaders, which is why it appears in every one of them.

I'll rename it to xmlReader throughout. That says what the object is and keeps the existing camelCase and "Reader" suffix. A different name such as "reader" would also work. But xmlReader changes the fewest characters, fits the XmlReader type and still reads clearly in the long attribute-extraction runs. I'm not going to restructure the loaders or pull out a shared helper. That would be a behavioural refactor with its own risk, and the goal here is only clarity.

The scope is every using block where the local is declared. That covers the agent loader with its nested item handling, plus the item, funder, mission, vacation, tutorial and achievement loaders. Each variable is local to its own using statement, so the renames don't interact. I just need to catch every reference inside each block. That includes the end-tag check in the agent loader, the "name" and "specialtag" branches in the mission loader, and all the GetAttribute calls. A compile failure would catch any missed reference, because the old name would no longer exist in that scope. I also need to check that no block already has a local called xmlReader that would clash. The declarations suggest none does.

The ordering-sensitive logic must stay exactly as it is. In the agent loader, the EndElement check for "agent" comes before the Element check, so each agent is added once, after its items. Items attach to currentAgent. Negative item ids still become blank slots. Exp is still clamped to NextExp. In the mission loader, name and specialtag children still attach to the last mission added to PlayerData.MissionData, and a child with no mission before it still throws and gets caught. The achievement id is still used directly as an index. The rename touches none of these conditions, comparisons or attribute keys. The attribute strings, like "skincolorid", "selectedbg" and "progress", are separate from the variable name and stay as they are.

Nothing outside these methods should need to change, since the reader is never passed out or stored anywhere. It's still worth a quick search of the project for other uses of xlsReader in other files, so the naming stays consistent. If any exist, they can be handled separately.

For verification, the test is that loading is unchanged. A round trip should save known agents with items (including an empty slot), funders, missions with name and specialtag children, vacations, tutorials and achievements, then load them and compare the results field by field. It should also check that each agent appears exactly once and that items and mission children attach to the right parents. Existing saved PlayerPrefs data must load the same as before, since the serialized format does not change.